The driver-preferences read/modify provider has fallen out of step with the shared K-line library. Starting the session and writing parameters now need the caller to say which diagnostic session to open and which positive-response service id confirms a write. The provider's save switch also needs a one-byte writer for digital settings. Driver-preference reads and saves should again build and behave correctly: open the extended session first, and treat each write as successful only on the matching response.

Today the provider starts the K-line session with only the comms interface before reading. The comment there says these models stop reading with an exception unless a session is open. The service-delay and ignition on/off activity writes hand the formatter just the interface, the tacho name and the value. The library now expects the session type at session start. It also expects a serviceIdentifier on the service-delay and ignition Format calls, so the provider no longer matches it. I'll pass the extended session, which is 0x03. There are several byte enums with that value. I'll use KlineSessionTypes.SessionTypeManufacturerExtended because it is one of the names the Programmer's data providers use. Session 2 is what the BL helpers open before security access, and that is not what a plain read wants. For the writes, 0x6E confirms a digital write and 0x7B an analogue one. Service delay is the analogue value, so it gets 0x7B. The ignition activity bitfield gets 0x6E. I'll pass these as literal bytes, the same way the sibling providers pass 0x6E. The KlineMessageConstRdbi member names are unclear and would mislead a reader here.

The save switch also calls UpdateDigitalReadModifyParameter, which this class doesn't define. I'll make the class partial and add the one-byte writer in its own part. The service-delay masking to the low 8 bits stays as it is. Tests should pin down that session start sends 0x03. They should also check that the service-delay save expects 0x7B and the ignition save expects 0x6E, and that a reply with the other id fails the save.